On a 64-bit process, initializing the protection guard can fail because the module handle is squeezed into a 32-bit integer before it reaches the native library. The guard should start up the same way regardless of process bitness.

Today the guard fetches the module handle with Marshal.GetHINSTANCE and calls ToInt32 on it. It then passes the result to the InitSecurity import, which declares its first parameter as int. In a 64-bit process, ToInt32 throws OverflowException when the handle does not fit in 32 bits. Even when it does fit, a pointer-sized native argument is being marshaled as a 4-byte value. The fix is to declare that parameter as IntPtr and pass the handle through untouched. I am not keeping int and masking or casting, because that only moves the truncation. The parameter is named Hwnd although it receives an instance handle. Why is unclear, so I leave the name alone.

Other call sites of InitSecurity, if any, would need to pass IntPtr too, and that still needs a look. I should also confirm that the native export really takes a pointer-sized handle. A test should run initialization in a 64-bit process and check that no overflow occurs and the handle value arrives unchanged.